Two things go wrong when WinPE boot images are built from a driver catalog. First, the catalog progress callback always reports a package index of zero, so listeners cannot tell which package is being processed. Second, the user's choice to override existing packages is ignored, so catalog boot images never recreate ones that already exist. Both should follow what the caller actually passes.

In CallCatalogWinPEProcessingCallback, the argument list for the BootImageProcessingCallbackObject contains `currentPackageIndex = 0`. That is an assignment inside an argument, so the parameter is overwritten with zero before it is passed. Whatever index the caller supplies, subscribers to WinPECatalogProcessingStatusChanged always see 0. The catalog path that calls CreateBootImage has the same fault: it passes `overridePackages = false`, which overwrites the local and forces false. The existing comments describe both behaviours as if they were deliberate, but they look like slips where a named argument was intended.

The fix is to pass the variables themselves and drop the misleading comments. I am not turning these into named arguments, because the positions already match the parameters. The helper still calls the event with no null check. That is a separate problem and I leave it as it is. I should probably check whether later code in the catalog branch reads overridePackages and relied on it being false. Tests should cover two things. The callback should carry through a non-zero currentPackageIndex. CreateBootImage should receive overridePackages as true when the caller asks for true.